The technology planning code, like other PPS modules, is cluttered with casts that do nothing. Examples are passing (MessageType)null to VerweisManager.SendException and casting kms.GesamtDurchlaufzeit to decimal before WertEinheit.Time2String. They add noise and make calls harder to read. The code should be cleaned of these casts without any change in behaviour.

In this file, two catch blocks call VerweisManager.SendException(ex, null, null, (MessageType)null, null, null, false, MessageOutput.MessageBox). The calculation code that builds kalkStRow passes (decimal)kms.GesamtDurchlaufzeit to WertEinheit.Time2String. The (MessageType)null cast only matters if overload resolution needs it to pick a method. I assume SendException has a single signature, or that no other overload accepts these arguments, so a bare null binds the same way. I still need to check that against the actual declarations before dropping the cast. The (decimal) cast is harmless only if GesamtDurchlaufzeit is already declared as decimal. If it is a double or a nullable type, removing the cast changes which conversion runs or breaks the build, so I have to confirm its type first.

The same cleanup is needed in other PPS files. There are SendMessage calls with (MessageType) null and (MessageOptions) null, redundant (WertEinheit) casts on quantity properties, and (ZephirDate) null comparisons, so the removals should go together. There is no logic to test. What matters is that everything compiles without new ambiguity errors and that the messages and duration strings come out the same as before.